The Companies House gateway address is fixed in code. Today the only choice is the test gateway or the live one. Users need to point submissions at another endpoint, such as a proxy or a replacement host, by changing a stored setting instead of waiting for a new build.

Right now this constructor reads PMUseTestGateway from the CM+\Controls settings. A stored "1" sets _ResponseEndPoint to Transport.CH_Default_EndPoint_Alpha. Anything else, including a missing setting (default "0"), sets it to Transport.CH_Default_EndPoint. The test/live switch is already configurable, but neither address is. I'll keep that switch as it is and read a URL override for each branch from its own key, CHTestGatewayUrl for test and CHGatewayUrl for live. The existing constants become the defaults, so installs with nothing stored behave exactly as before. Separate keys let someone override one gateway without touching the other.

The same pattern is going into other places that build addresses. SubmitCH in CheckSubmissions probably has to read CHGatewayUrl so both Companies House submission paths agree. The HMRC submission URLs and the API base URL in Downloader get their own keys. A test should pin the defaults when no settings are stored. It should also check that each override is used only in its own branch of PMUseTestGateway.